Screen-tracking calls across the Android fragments name their screens through a scattered mix of constant sources. These include ADBMobileScreen, AnalyticsScreenNames, Screens, TrackScreenType, AdobeScreens and the AdobeMarketingCopies copy models. Several of these need cast-to-int workarounds. Screen names for tracking should come from one consistent place, so that analytics calls stay uniform and stop depending on unrelated namespaces.

In the check-in registration form fragment, the call to AdobeAnalytics.GetInstance().TrackScreen passes (int)ADBMobileScreen.ScreenName.CheckinRegistrationFormFragment. Other fragments use yet other sources for the same kind of value, such as AnalyticsScreenNames, Screens, TrackScreenType and AdobeScreens. Some of them cast to int and some don't. Screen identifiers now live under AdobeAnalytics.ScreenNames, so each call site should read its screen from there.

Here I switch the source to AdobeAnalytics.ScreenNames.CheckinRegistrationFormFragment and keep the (int) cast for now. The sibling fragments drop the cast, so I still need to check which TrackScreen overload this resolves to, because the value the tracker receives must stay the same. I also drop the now-unused FeedBack fragments using, as the other files trim their stale imports. Other callers, such as the TrackGenericCTAScreen calls elsewhere, move over too. A test should confirm that this fragment still reports the same screen identifier as before. The voucher fragment's comment says reports depend on exact pairings, so the mapping must not shift.